Multi-point Bézier curves are drawn as disconnected pieces. Each block of four points is treated as a separate segment, so nothing joins one segment to the next. The last four points are also drawn again, which produces duplicated or stray pieces. In addition, a curve with fewer than four points makes the centre/winding calculation throw. Curves should chain into one continuous path, and short curves should be skipped instead of crashing.

In the drawing loop, a segment is sampled (the inner loop runs i from 0 to 20) whenever pos1 reaches 4. It is also sampled at the last point whenever the list has more than 3 points. Consecutive segments therefore never share an endpoint, which leaves gaps. The extra "last four" segment overlaps whatever the regular cadence already drew, so it repeats or misplaces part of the curve. The usual chained cubic layout fixes this: segments share endpoints. The first segment ends at point 4 and each later one ends three points further on, so the condition becomes pos >= 4 and (pos - 1) % 3 == 0, computed from pos rather than the separate pos1 counter. I drop the special "last four points" case and do not patch it. That means trailing points that do not complete a segment (for example, a fifth or sixth point) are simply not drawn. That is an edge case I accept, and the test should cover it.

Two other methods in the same class walk listaObjetos in the same way. In the one that computes ponto2, a curve with fewer than four points leaves p empty, so p.Max throws. I add an o.Pontos.Count > 3 guard to both methods so that short curves are skipped consistently, and I update the comment there to match. Tests should cover these cases: 4 points gives one segment; 7 points gives two segments that meet at point 4; 5 points gives one segment with the extra point ignored; and a 3-point curve goes through both guarded methods without an exception.